Script calls that feed rows and detail sets into the SDM maker data set don't take effect when the script passes its own arrays. AddRow and AddDetailSet accept the arrays as plain objects. What arrives is therefore not the script's array, so the array check fails and the call quietly does nothing. Scripts that build a data set row by row end up with missing data and no error. Both methods should work directly on the script arrays, the way AddDataSet on the sibling maker does. The class should also build against the current script helpers and the xml Element types.

Today AddRow and AddDetailSet take their array arguments as object. They test them with ScriptObjectUtil.IsJsArray, cast them with `as ArrayObject`, and read each element through `.Value`. The script helper class zyuZ states that a method which reads a script's own array has to take it as a JsValue, because an object parameter receives a copy. That copy is probably not a JsArray, so IsJsArray returns false. AddRow then drops the row and AddDetailSet returns null, with no error either way. The sibling AddDataSet is being moved to JsValue parameters and ToObject() reads, and these two methods have to follow so that both makers behave the same.

I'll change both signatures to Jint.Native.JsValue. The array test goes through zyuZ.IsJsArray. Each element is read with ToObject(), because indexing a JsArray gives a JsValue and the code needs the CLR value for the string cast and for ToString(). Converting the copy back into an array inside the method would mean guessing at the engine's conversion, and it would still not be the script's own array. Taking the JsValue is the route the helper documents. In the same pass I'll point stringToJavaSQLType at zthZ, as the other maker now does. I'll also repoint the Element alias to the oz xml namespace and add an ElementCollection alias next to it, because the class probably needs both names to resolve against the current xml types.

Some behaviour has to survive the change. A null element in AddRow should still become an empty string, so ToObject() must give null for a script null. A row whose length differs from the field count is still dropped without notice. The string casts in AddDetailSet still throw on a non-string element. AddDetailSet checks only obj as an array and assumes obj1 is one too. I'll leave that check as it is and look at whether callers ever pass something else.

Tests should pass real script arrays from a running engine and cover the following. AddRow must store one value per field, laid out flat as row times column count plus column. A null element must come out as "". AddDetailSet must define the fields on its first call and return a new row block on each call. A non-array argument must still return null or add nothing. Field type names must still map to the same SQL type codes through zthZ.